The merge import reads export files (the .BIN files that Export writes) and accepts whatever types a file names, so it will build objects of any type the file contains. It should read only what the export actually writes: this library's own classes and the lists, nullables, enums, dates, strings and numbers inside them. Files from other program versions must still load. Any other type should stop the import with a SerializationException, so that an unexpected file fails cleanly instead of producing arbitrary objects.

Today Import.Deserialize creates a plain BinaryFormatter with no binder, opens the file and returns whatever Deserialize produces. Every type name in the stream is resolved and instantiated. Export writes a fairly small set of shapes, so I want the reader to agree with the writer on what may appear. Switching serializers would break files that already exist, so I keep BinaryFormatter and attach a SerializationBinder.

The binder resolves names only against the library assembly and the core library (typeof(object).Assembly), matching on the simple assembly name. That lets files written by other program versions still bind. Anything that does not resolve, or fails IsExportType, raises a SerializationException. IsExportType recurses through arrays and through the generic arguments of List<> and Nullable<>. At the leaf it accepts primitives, enums, string and DateTime, and any type in this assembly whose full name starts with the Import namespace. I chose the namespace prefix over listing each table class so that new classes keep working without edits. One gap to check: decimal is neither primitive nor DateTime, and Dictionary is not allowed either, so I still need to look whether any TableClasses member uses them.

The test calls the non-public generic Serialize and Deserialize through reflection. It round-trips a DriverItem with a surname, a birth date and a nested BlindOutOverrideInfriItem list, which proves that nested library classes, List<>, DateTime and int still bind. It then writes a StringBuilder and expects a TargetInvocationException wrapping a SerializationException. It deletes the path + ".BIN" file in a finally block.